The "Cantidad" column in this grid shows and totals the full quantity of each line. Users need it to show the quantity still pending, and its footer sum should add up the pending amount too. Otherwise the view overstates what is actually outstanding.

Right now gcol5 has the caption "Cantidad" and binds to the "Cantidad" field. Its Sum summary item also points at "Cantidad". So both the cell values and the footer total come from the whole line quantity, not from what is still open. The fix is to point the column's FieldName at "CantidadPendiente" and set the summary item to the same field name. If only one of them changes, the cells and the footer no longer agree. I keep the caption, format string, width and visible index as they are, so the layout users see doesn't change. I'm doing this alongside other grid cleanups, such as correcting the "ImportePedndiente" spelling to "ImportePendiente" in another designer and in the code that hides that column by key.

One risk is whether the data source bound to this grid actually has a "CantidadPendiente" property. I still need to check the model or query behind it. If the property is missing, the column renders empty and the sum stays blank rather than throwing an error. I should also look for code elsewhere that looks up this column with Columns["Cantidad"], because that lookup would now return nothing. A test should load rows where the pending quantity differs from the total quantity. It should then check that the column shows the pending values and that the footer sum equals their total.